The comments in the user-deletion handler refer to an audit code called DeleteUser. The code actually passed is AuditOperationCode.UserDelete. Readers looking for the named code will not find it. The comments should name the real audit code so they match the behaviour.

The delete handler first refuses a user whose Deleted flag is already set. It shows Resources.CurrentUserAlreadyDeleted in a warning box. Otherwise it performs a soft delete: it sets selectedUser.Deleted to true and calls UserManager.UpdateUser with AuditOperationCode.UserDelete. The two comments explaining this say the record is saved "with the DeleteUser code" and "with the DeleteUser audit code." That is a stale or wrong name, because the call itself uses UserDelete. Anyone grepping audit logs or the enum for DeleteUser would be misled.

The fix is to correct the comment text only. Renaming the enum member to match the comments would be the wrong direction, because the enum value is what other code and stored audit records probably depend on. Behaviour does not change, so no test is needed here. I should still check other comments in the project for the same outdated name.